Permission checks across the user interface compare the security level against a bare literal 3 to let higher-level users bypass a missing permission. The meaning of that threshold is unclear to readers and easy to mistype. The check should state which level it means, with unchanged behaviour.

Today the photo-deletion handler allows the delete if Employees.Authorise grants AllowDelete, or if GlobalVars.gintSecurityLevel is greater than 3. The same "> 3" fallback is repeated in many handlers: asset delete and clone, the employee, equipment, job, project and materials buttons, and startup job opening, project browsing, customer creation and the scheduler. Nothing in the code says that 3 is the standard-user level, so the comment "above 3 (4 and up)" is the only hint. I want the comparison to name the level. It should use a named security-level value (StandardUser) cast to byte and keep the strict greater-than, so only levels above standard pass.

I am replacing the literal in every handler rather than adding a helper method. That keeps each condition readable where it is and avoids changing call shapes. The cast has to be explicit because enums don't compare with integers implicitly. The named value must equal 3, which I still need to check in Constants. A test should confirm that level 3 without the permission is refused, and that level 4 is allowed.